The UI test helper can drive the client list, but it cannot yet reach the windows that hang off a single client. Those are the calls list and the grey firms list. This blocks tests for compaction, for finding by grey firm, and for call dates surviving a reopen. There is a second problem. Clicks, menu picks and row selection fire at once, even when earlier messages such as a row change are still queued. A real user's click only lands after those messages. Tests should be able to open a client's window, add calls and grey firms through the real forms, and act in the order a user would.

Today `Click`, `MenuClick` and `SelectRow` act synchronously on the control. Setting `CurrentRowIndex` on the `DataGrid` and then calling `PerformClick` straight away means a button handler can run before pending messages are processed. Those messages include the ones raised by the row change itself, or by text typed into a box. When a user does this by hand, those messages are handled before the click arrives. So a handler that reads the current row or a bound value may see stale state in a test but not in real use. I put `Application.DoEvents()` right before each action, which drains the queue first. I don't wrap every `Type` call the same way. Text assignment is a direct property set, and the next action will pump the queue anyway.

For per-client windows, the flow is always the same: select the row by id in `dgrClients`, press the client list button, then pick up the form that opens. `OpenFor(Of T)` folds that into one call on top of the existing `OpenForm(Of T)`. `AddCall` and `AddX` follow the pattern of `AddClient`. Each one queues a `Fill` for the dialog, expects the success message with `Answer`, and then clicks `btnAdd` on the owning list. They are instance methods because `Fill` and `Answer` hold per-run state. `OpenFor` is shared, like the other pure UI helpers.

Edge cases: `SelectRow` still finds the row by `Array.FindIndex`, so an unknown id gives -1, and that is probably worth a look. The dialog field names, such as `txtDateCall`, `txtPerson`, `txtResult` and `txtNameXs`, and the message texts need to match the forms exactly. Tests should pin down that compaction keeps rows and call dates and doesn't reuse ids. Finding by grey firm should match on part of the name, and an empty box should list every client again.